The SVG importer breaks depending on the machine's regional settings. When the OS culture uses a comma as the decimal separator, which is common in much of Europe, numbers like "4.6623046" in Inkscape files are parsed wrongly or throw. Path data containing runs of whitespace also fails to parse. Separately, sodipodi arcs (circles and ellipses) that carry a translate transform come out with inflated radii, because the offset is applied to the radii as well as the centre. Imports should give the same geometry on every machine, and translated circles should keep their size.

Every numeric value the importer reads goes through float.Parse with no format provider, and SVG numbers always use a period as the decimal point. Those values are the comma-separated pairs in ParseSVG_XY, the sodipodi:cx/cy/rx/ry attributes, the translate offsets, the H/h/V/v path operands, and the document width and height. On a culture whose decimal separator is a comma, "24.838867" either throws a FormatException or is read as a very different number, depending on how the group separator is interpreted. So the same file imports differently depending on who opens it. That is the main bug.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parses. I thought about changing the thread's CurrentCulture around the parse, but that is a global side effect inside a Unity editor or runtime, and it is easy to forget to restore it. An explicit provider at each call site is local and obvious. I'll add the System.Globalization import and touch each float.Parse in the file, including the documentSize ones, because a width like "210.5" hits the same problem. I need to be thorough here. Any call I miss keeps the bug alive for that one attribute, so I'll search the file for float.Parse rather than rely on memory.

While reading the arc parsing, I notice the translate branch adds x to rx and y to ry as well as to cx and cy. A translation moves the centre and should never change the radii. With translate(3,4) a circle of radius 1.1 would end up with radii 4.1 and 5.1. I'll drop those two additions. The transform handling still only understands the translate form; rotate or scale are out of scope here.

The path tokenizer calls data.Split(null). That splits on whitespace, but it keeps empty entries wherever two separators sit next to each other, such as double spaces, newlines plus indentation, or a leading or trailing space. Those empty strings then flow into the command switch or into float.Parse and fail. I'll use the overload that takes a null char array with StringSplitOptions.RemoveEmptyEntries, cast explicitly to char[] so the call resolves to the right overload. The existing comment already says each "x,y" pair must be one whitespace-separated token, so removing empties doesn't change what counts as a token. It only tolerates messy whitespace.

Edge cases: ParseSVG_XY still assumes exactly one comma per pair, and that assumption is culture-independent now, so a comma-decimal culture no longer confuses it. Values in exponent notation like "1e-5" parse fine under the invariant culture with the default float style. Negative numbers are also fine.

For tests, I'd run the same sample SVG with the current culture set to something like de-DE and to en-US and assert identical points, arc centre and documentSize. I'd parse an arc with translate(3,4) and check that cx/cy shift by exactly 3 and 4 while rx/ry stay equal to the attributes. And I'd parse a path d string with doubled spaces and a trailing newline and check it yields the same points as the cleanly spaced version.